When the salary list output screen loads a saved output style, the labels for the totalling unit, "output totals only", "page break by totalling unit" and "shade total rows" do not reliably show what was saved. The values are not read from the output style division column as they should be, so the screen can show the wrong setting or fail while reading it. Each label should reflect the stored division value for its style code, so users can trust what the screen says before they print.

In the loop over styleRows, each row's OutputStyleCode picks a case ("009" through "012"). Each case reads the row's value with NStr(styleRows(i).Item(OUTPUTSTYLEKBN)).TrimEnd into OutputStyleKbn, then compares it against "0" and other codes to set lblSyuukeiTanni, lblSyuukeiKoumokuNomi, lblSyuukeiTanniGai or lblGokeigyu. The cause is VB's case-insensitive name lookup. OutputStyleKbn is probably a local variable in this method, and the class-level OUTPUTSTYLEKBN holds the column name. Inside the method the nearer name wins, so Item(OUTPUTSTYLEKBN) probably indexes the row by whatever OutputStyleKbn currently holds, which is empty or the previous row's value, and not by the column name. That gives either an exception for a missing column or a value from the wrong place.

I plan to qualify the reference as frmNkyKyuyoListOutput.OUTPUTSTYLEKBN in all four cases. That forces the lookup to the class member without touching the rest of the method. Renaming the local variable would also fix it, but it means changing every use in the method, and the same clash could come back whenever someone writes either name again. The qualified form makes the intent plain where the column is read. It assumes OUTPUTSTYLEKBN is a Shared or Const member, which the qualified access needs. I still need to check that, and to search the rest of the class for other unqualified uses that the local might shadow.

A test should feed style rows for codes 009, 010, 011 and 012, each with division values "0" and a non-zero value. It should assert the matching label text, such as "なし", "しない" and "する", and that no row's result depends on the value read from the row before it.